When an admin opens an existing registration to edit its custom answers, a money answer comes back with its currency symbol, such as "$1,234.50" under en-US. The form's currency check rejects the symbol, so the form can't be saved again unless the admin retypes the value. Also, entering an out-of-range time such as "25:00" in a date-and-time answer should not lose the answers that come after it. Money answers should show as plain numbers in the current culture, and saving should keep every other answer.

Today, when `fillValues` is set and a stored answer has a `Decimal`, the edit form fills `txtCurrency` using `ToString("C")`. That gives the culture's full currency pattern, symbol included. The validator is a Currency check with `CultureInvariantValues` false, and it does not accept a symbol. So the prefilled value fails validation on the way back. I will format with "N" plus `NumberFormatInfo.CurrentInfo.CurrencyDecimalDigits` instead. That keeps the culture's grouping and the number of decimal digits it uses for money, drops the symbol, and still round-trips under the same culture. Under en-US, 1234.5 becomes "1,234.50". Loosening the validator or stripping the symbol on parse would also work, but that spreads the fix across two places, so fixing the output format is the narrower change. I will move the explanatory comment up to the format string.

For the time side: with the date field set to dateTime and the time picker turned on, a time like "25:00" probably fails to parse in the save path. I still need to check whether that failure aborts the loop over fields, which would skip any answer after field 5. If it does, the bad time should be handled for that field alone, and the remaining fields should still be written.

The test adds a money field 13 with a stored 1234.5 and enables date-and-time plus the time picker on field 5. It asserts that the form shows "1,234.50". It then posts date 12/24/2026, time 25:00, and checkbox 6 on, and checks that BitValue for field 6 is 1 and DecimalValue for field 13 is still 1234.5. Cleanup removes field 13 and resets field 5.